When a block is placed, its info-text attributes come out wrong. The method reads `values` as if it held 18 entries, with tags and a description between the options and the quantity. The data actually comes from XMLFileToCrossRef and has no tags or description. As a result the info texts are read from the wrong positions or past the end of the array. The info texts should come from the fields they really live in, so the attributes hold the right text.

Right now the method expects `values` to carry 18 entries: tags at indices 6–10, a description at 11, quantity at 12 and info texts at 13–17. The array is XMLFileToCrossRef's data, though, and that layout has enterprise, part number, 2D and 3D symbol, catalog and options at 0–5, info texts at 6–11 and quantity at 12. It holds no tags or description. So `_iText`..`_iText5` read the wrong slots, and probably go out of range when the array is shorter than 18. The tag and description locals also read info-text slots. I don't think anything downstream uses them, but before I drop `_tag1`–`_tag5` and `_descrip` I still need to search the method for any leftover reference.

The fix is to point `_iText`..`_iText5` at indices 6–10, keep quantity at 12, and correct the comment to describe the real layout. I am not padding the array to 18 entries, because that would invent fields the data doesn't have. Index 11 is also an info text, but nothing here consumes it. A test should build a 13-entry array in the XMLFileToCrossRef order and check that the five info-text attributes and the quantity attribute get the expected values, with no out-of-range exception.